The Skia WPF head still initializes resources for a long list of libraries that the app no longer uses: ColorCode, the CommunityToolkit WinUI packages, LiveCharts, the XAML behaviors libraries, SkiaSharp views and the Uno Toolkit. The app is moving to a simpler WinUI-style setup with a navigation-based main page, and those packages are being dropped. While the startup code still refers to them, the head cannot build without them. It should initialize only the libraries the app still depends on, so that startup matches the real dependency set.

In its one-time initialization, guarded by the `_initialized` flag, the startup code walks through dependent libraries in three phases. First it calls `GlobalStaticResources.Initialize()` on each library. Then it calls `RegisterDefaultStyles()` on each. Finally it calls `RegisterResourceDictionariesBySource()` on each. A comment asks that the three-phase order be kept and that every library appear in all three lists. Seventeen libraries are in those lists right now, from ColorCode through the CommunityToolkit controls packages to `Uno.UI.Toolkit`.

The need comes from the rework around it. The application now creates its own `Window` instead of reading `Window.Current`. It drops the `Suspending` handler and gets a `NavigationView`-based `MainPage`. It also stops adding the `CommunityToolkit.WinUI.UI.Controls.Core` assembly as a `ResourceLoader` lookup assembly. With those packages leaving the project, any remaining reference to `global::CommunityToolkit...GlobalStaticResources` or to the others will fail to compile. Even if the packages were kept, initializing them costs startup time and merges default styles that nothing uses.

`Uno.UI` stays, because it is the base framework. `Uno.UI.Lottie` stays as well, because `App` still registers `ILottieVisualSourceProvider` with `LottieVisualSourceProvider`, so its resources must still be set up. Everything else goes: ColorCode, all the CommunityToolkit entries, LiveChartsCore's WinUI view, `Microsoft.Xaml.Interactions` and `Interactivity`, `SkiaSharp.Views.Windows`, and `Uno.UI.Toolkit`.

I am trimming the three lists by hand and in lockstep, not restructuring them. For example, I could loop over a table of library types or use reflection to skip missing assemblies. That would hide exactly the mistake the comment warns about, and it would turn a compile error into a silent runtime gap. Keeping explicit calls means that a library that is still referenced but forgotten here shows up at build time. I keep the explanatory comment where it is, and it no longer sits after a ColorCode call, because that call disappears.

For edge cases, the main risk is dropping a library from one phase but not another, which would break the ordering guarantee. The other risk is removing one that some XAML still needs. Before committing I want to search the XAML and code for any remaining use of `Uno.UI.Toolkit` controls, CommunityToolkit converters or controls, behaviors (`Interaction.Behaviors`), `SKXamlCanvas`, or LiveCharts chart controls. A leftover style or namespace reference would fail only at runtime when the page loads. The new `MainPage` uses plain `Microsoft.UI.Xaml.Controls` types such as `NavigationView` and `ContentControl`, which is encouraging, but the settings, report and chart views still need a look. The project files for this head and the shared project probably need their package references removed too. The `App` lookup-assembly list should likewise lose every CommunityToolkit entry, not only the first.

A test should pin down that the Skia WPF head starts and shows `MainPage` with Uno.UI default styles applied, and that a Lottie animation still renders. It should also confirm that no type-load or missing-resource exception occurs during initialization. A cheap structural check would be useful too: the set of libraries in the Initialize phase equals the sets in the two registration phases, and in the same order.